Logging out from the option screen's Account tab works when the options are opened from the lobby, but opened from the world map's top menu, logout probably does not bring the client back to a working title. Logout should restart the client from the title wherever it is triggered, so the player can log in again and reach his lobby. The screen test should cover the world-map case.

The reset in ManagerManager releases every manager and then calls ChangeState to E_STATE_TYPE_TITLE on the StateManager. My reading is that a change only ends the current state (EndState) when the target is that state's parent or child. The lobby probably has that relation with the title, so the logout test passes today because it opens the options from the lobby. From the world map, a stage, the shop and similar places, the title is probably neither parent nor child, so the old state would not be ended properly. I want to check this against StateManager before relying on it. Instead of adding the title as a relative of every state one by one, I plan to register the title as a child of whatever GetCurrentStateType returns right before the change. That makes the reset go through the same EndState path as any other change, and it also works for states added later.

The existing account-tab test only exercises the lobby path, so I am moving its logout step. After checking the coupon and the support and community addresses, it presses Back and opens WorldMap from the lobby. It waits for E_STATE_TYPE_WORLD_MAP, then opens Option from UI_TopMenu_EventHandler's top menu, waits for the new option screen, and selects AccountTab before pressing Logout. The rest of the test then checks that the title appears and that logging in again reaches the lobby. The test name should say the logout now happens from the world map.